On the nominal-ledger account statement filter, an account-code list that has been saved and reopened cannot be extended from the keyboard. Moving down past its last row should open a new row for another code, and that code should be saved with the others. When the filter holds a From/To range instead, the list is emptied and moving down should not add a row.

The existing test saves two account codes, "1000" and "1400", goes back, reopens the detail and checks that the grid shows both. After that the user cannot append a third code with the Down key from the last row, so a saved list cannot be extended the natural way. Row creation probably depends on state that is set when the grid is first built and not set again on reopen. The fix likely belongs wherever the accounts grid decides between offering an empty new row and staying closed, and that place still needs a look. I want that decision to follow whether a range is set, not whether the screen is fresh. Typing "1000" into FromNLAccountVEditPanel empties the list, and the grid must then refuse new rows.

The test should extend the existing scenario. It sets the current cell to row 1 and calls DataGridView's non-public ProcessDataGridViewKey through reflection with Keys.Down, which reaches the real key path. It asserts the selection lands on row 2, edits "1200" into it, ends the edit, pumps events and saves. The saved filter on "TYPE_NOMLEDGER-A" must then hold "1000", "1400", "1200" in that order. Next it types a range, presses Down from row 0, and asserts the row count stays at 1.